Several doc comments in RrxCalculationRangeStyle, and in the related style and surface data classes, mix in remarks about how the member came to be written alongside what it does. That history means nothing to a reader and clutters the API docs. The comments should describe only behaviour, keeping every factual detail.

In RrxCalculationRangeStyle, three doc comments carry such remarks: on the constructor, on getParameters, and on setDataToDialog. Each one notes that the member was written from its callers or after copyFrom's members. None of this says what the method does, and the parenthetical tone suggests the code is provisional. The rest of each comment is useful and has to stay. That means "Creates the member containers", the ranges as the calculation style stores them in its dictionary, and the fact that setDataToDialog fills the range group in the order createProperties lists the properties, with the one group and its eleven properties advancing the indices.

I am rewording the comments rather than deleting them, because the behavioural sentences are the only documentation these members have. The same kind of remark sits in RrxRoomQuantityCalculationStyle, RrxSurfaceBaseData, RrxSurfaceData and RrxCacheSlabSubareaData, so I am sweeping those too for a consistent result. Where a remark named a useful fact, such as RrxDictionaryData being the dictionary, I fold that fact into the sentence. No code changes, so there is no behaviour to test. The build and XML doc generation should still pass without new warnings.